There are no tests yet for the main window: creating a work and editing its information through frmInfo, saving a work's drawing, the saved window bounds, and reference mode. These tests need a way to put stored drawing rows into the shown drawing control, so the saving path can be checked.

DrawingTests already has fdrwAdd, which builds a stored row on the control's letDatDraw table with fixed layer, colour, width and alpha from a type and two points. It is Private Shared, so only DrawingTests can use it. The new main-window tests need the same kind of row on frmMain's UctDrawing1 before they click the save menu. They also need to set code01 to the current drawing-info key. Copying the helper into the new test class would leave two copies of the column layout to keep in step. Widening it to Friend lets the other test class in the same assembly call DrawingTests.fdrwAdd directly, and keeps it out of public reach.

Nothing else about the function changes: same signature, same body. The new test class supplies its own sAddRow wrapper, which sets code01 from letDatDrawInfo's first row. The tests should pin down that a save writes those rows and that a second save replaces them rather than adding to them.